The XML doc comments and region labels in the MessageKind model show up as unreadable characters in the editor and in IntelliSense, so no one can tell what the class, its regions or its Id, KindName and Remark properties mean. They should read as proper Chinese descriptions.

The MessageKind class works: it has a parameterless constructor, private fields _bh, _lxmc and _bz, and the Id, KindName and Remark properties backed by them. Only the comment text is broken. The summary on the class, the two #region labels and the three property summaries appear as strings of Cyrillic-looking characters. That is probably an encoding mismatch: the file was likely saved in one encoding and later read or re-saved as another. I will not try to work the garbled text back. Instead I write the intended wording directly in Chinese: 消息类型 for the class, 构造函数 and 表属性 for the regions, and 消息类型编号, 消息类型名称 and 备注 for the properties.

I will save the file in an encoding that editors and the compiler read the same way, such as UTF-8, so the problem does not come back. No identifiers, field names or accessors change, so behaviour and the public surface stay the same. Other model files probably have the same damage and need a look too. The check is that the project still builds and that the doc comments show correctly in tooltips.